Editing a tower from a level tool leaves it broken. Re-theming a tower to a new size keeps the old tiles in the scene and places the new ones at offsets that already include the tower's own position. The lower body tiles stay un-skinned. Hiding the top tile gives the wrong colliders. The reported maximum position is also diagonal rather than along the tower's up direction. All of these should be right.

When the display object count differs from TowerSize, the current code makes a fresh list without destroying the old objects, so they stay as stale children. It also places each new tile at transform.localPosition minus i. That value is then set as the child's localPosition, so the tower's own offset is counted twice. The fix is to DestroyImmediate the old entries first, since this runs from editor-style calls, and to place tiles at (0, -i, 0). The body-sprite loop stops at displayObjectsList.Count minus topDisplaySprites.Count, so the bottom tiles never get a body sprite. It should run to the full count; the existing i >= TowerSize guard stays.

In the collider pass, `first` is seeded from CollidersSignature[0]. When the top tile is hidden, that entry is false, and this probably throws off how runs of visible tiles are grouped into colliders. Seeding it as true looks like the right start state, but I should still check the rest of that loop. MaxPosition adds Vector2.one * maxMovementDelta, which is diagonal; it should go along transform.up. The temple gate pointer reads tower movement too, and it likely needs to start from its parent's world position.

Tests should pin down several things. Re-theming a 3-tall tower destroys the old tile and yields top, body, body at 0, -1 and -2. Hiding the top tile then leaves a single 1x2 collider at offset (0, -1.5). A dragged lift should end at MaxPosition.